Requests to the DMS endpoint ignore the supplied user name and password, so servers that require authentication reject them. A non-empty user should be sent with the request. The response and its reader should also be released once read, so connections are not left open.

Right now the method builds a WebRequest from the url, sets a 300 * 1000 ms timeout and a form-urlencoded content type, and later reads the body from wp.GetResponseStream() through a StreamReader that is never disposed. The user and password values are apparently available here, but they never reach the request, so any endpoint behind authentication fails. I'll set wrq.Credentials to a NetworkCredential built from user and password, but only when user is non-null and non-empty. That way anonymous calls behave as before and don't send an empty credential. A null password with a real user is passed through as-is.

For the response, I'm wrapping both wp and the reader in using blocks so the connection goes back to the pool even if ReadToEnd throws. Leaked responses can exhaust the per-host connection limit and cause hangs that look like timeouts. The existing catch still handles any failures. A test should check that credentials are attached only when a user is given, and that repeated calls don't stall.